The code-model tests never check that functions from an imported compiled library report a sensible target object name. A regression there could go unnoticed. Extend the test so that both compiled and remote functions are covered, and so that each one's target name is shown to match its function name.

The existing test drives the code model through user-function events. It checks that deletion clears the lookup via GetVeeObjectForIntPtr and that the recorded event sequence comes out right. Functions from imported libraries, though, are never exercised. CompiledFunction and RemoteFunction both implement IFunctionInternal and expose TargetObjectName, and probably nothing pins what that returns.

At the end of the same test, I'll raise a library-loaded event through the engine using c_library and VeeConstants.def_USER_FUNC_DLL. That should give me exactly one entry in model.ImportedLibraries, which I take with Single. I'd rather build against that real library than a hand-made stub, because it confirms the load path yields one library. Then I'll construct a CompiledFunction and a RemoteFunction over c_function with that library as owner. For each, TargetObjectName, read through the internal interface, should equal Name. If the load yields zero or several libraries, Single fails, which is a useful check in its own right.